The storage self-tests no longer build. Their calls to `BuildField.ChestOpensFor` and `CampSites.NearTent` don't match what those methods take now. The chest check's team parameters have new names, so the named arguments in the tests fail. The tent check also wants one more argument than the tests pass. I want the tests compiling again and asserting exactly what they asserted before. That covers who may open a chest in PvE and PvP, including the no-team cases, and whether each tent corner counts as inside. They matter because the self-test run is how we catch regressions.

Every chest rule check in the test names its arguments `builderTeam:` and `viewerTeam:`. C# binds named arguments to the parameter names, so once the method says `chestTeam` and `openerTeam`, every one of those calls stops compiling. I'll keep named arguments rather than switch to positional ones. Both parameters are plain team numbers, so a swapped pair would still compile and quietly test the wrong direction, and the names are what guard against that. The mapping is straightforward: the builder's team is the chest's team, and the viewer is the one trying to open it.

The six chest cases have to come through with the same meaning and the same messages:
- PvE opens for anyone.
- PvP with a single team behaves like PvE.
- Split PvP opens for your own team.
- Split PvP never opens for the other side.
- An opener on team 0 is refused in split PvP.
- A chest whose team is 0 opens for anyone even in split PvP.

The last two are the edge cases most likely to drift. I'll check each call's argument order against the new parameter meanings, not just rename the labels.

`NearTent` now takes a third float after x and z. I read it as probably a tolerance or margin, but that needs a look at the method itself. The tent test is about whether each corner of the footprint is inside. The third value widens or narrows that inside region, so I'll pass `0f` to keep the check as strict as possible. A positive value could let a corner pass only because of slack. If the parameter turns out to mean something else, the value to pass may need rethinking.

Other test files are out of step with their APIs in the same way: vitals, screen effects and vehicle walking. They'll be updated alongside this one, so the whole self-test suite compiles together. Here the pass condition is simple. This file builds, and the same assertions hold with unchanged expectations.